The StartMenu tests read a private field named "profile" on the authentication service through reflection to check that sign-in used the name typed in NameIF. That ties the tests to another library's internals, which can change without notice, so the tests may break for reasons unrelated to our code. The tests should check only what a player can observe: NetBtn signs in and hides the load screen, a second press keeps the same player without errors, and ReloadBtn signs in a different player.

Right now the Profile helper calls Field<string> on AuthenticationService.Instance with the name "profile". Two tests depend on it. NetBtnSignsInUnderTheTypedProfile asserts that the profile equals "Bob" after typing Bob and clicking NetBtn. SignInHappensOnceUntilReload asserts that it equals "Ann" after ReloadBtn. That field is private state in code we don't own. Its name and meaning could change in any update, and a reflection lookup on a missing name fails in a way that has nothing to do with our menu. I'd rather not look for another path into that state. I want the tests to stick to observable results: the PlayerId, whether LoadScreen is shown, and the error count.

Once the profile checks go, the Job 2 test is just the opening steps of SignInHappensOnceUntilReload. So I'll fold them into one test under the Job 2 summary and keep the name SignInHappensOnceUntilReload. The test types Bob, clicks NetBtn and records the player. It then types Ann and clicks NetBtn again, and checks that the player is unchanged and Debug.ErrorCount is 0. After ReloadBtn it checks for a non-null player that differs from Bob's, and that LoadScreen is hidden. I'll also assert that bob is not null right after the first sign-in. Without that, a failed first sign-in could leave NotEqual comparing a null against a real id and still pass, and Job 2's "NetBtn signs in" would go unchecked.

This weakens one claim: the tests no longer prove that the typed name becomes the profile. I accept that rather than keep depending on a private field. The local game tests are getting similar attention, replacing a private speed field read with measured movement. The remaining uses of Field in this file probably deserve a look too.